We are adding a general concurrency exception to the shared project that the server reports as HTTP 409. The OpenIddict authorization and application stores must still report concurrent changes with OpenIddict's own concurrency exception, so OpenIddict handles them as it does now.

Today AuthAuthorizationStore catches DBConcurrencyException in two places: deleting an authorization by id and updating one. In both it rethrows an unqualified ConcurrencyException whose message names the authorization id. That name probably resolves to OpenIddict's nested exception type. Once the shared namespace gets its own ConcurrencyException meant for HTTP 409, the bare name becomes ambiguous, or it could bind to the wrong type wherever that namespace is imported. OpenIddict's managers would then no longer see the exception they expect.

I could rename the new type or add a using alias. But the new name is the natural one for the rest of the server, and an alias hides what is going on. So I write OpenIddictExceptions.ConcurrencyException in full at each throw site, keeping the messages and inner exceptions. AuthApplicationStore has the same two throw sites and needs the same edit. Any other OpenIddict store that throws this name still needs a look.

A test should check three things for each store:
- A concurrent or missing delete throws OpenIddict's type and keeps the DBConcurrencyException as its inner exception.
- A concurrent update throws OpenIddict's type and keeps the DBConcurrencyException as its inner exception.
- For an authorization, the token deletion after the delete does not run when that exception is thrown.